When a graphic style is applied to a Revit view, the view's template is detached and its display style is changed. Resetting the style today only clears the category overrides, so the view stays without its template and keeps the forced display style. Resetting should put the view back as it was before the style was first applied, so users get their original view setup back.

In Apply, one transaction detaches the view template, sets the display style and writes the category overrides, so a single undo reverts everything. The reset path loops over the style's rules and only writes empty OverrideGraphicSettings for each overridable category. The template and display style that Apply changed are never restored. That is the cause: nothing records what they were. I'll keep a static dictionary keyed by view.UniqueId, holding the DisplayStyle and ViewTemplateId. I fill it inside Apply only if the key is absent, so applying several styles in a row still remembers the true original and not some intermediate state. I chose UniqueId over ElementId because it is stable, and a static map is enough because the data only needs to last for the session. Persisting it to a file, the way the background file is handled, seems unneeded for now.

On reset, in the same transaction and after the category overrides are cleared, I restore the display style and then reapply the template only if it is not InvalidElementId. Each assignment goes in its own try/catch: some views reject a display-style change, and the template may have been deleted meanwhile. After that I remove the entry. A test should apply two styles in turn, reset, and check that the original template and display style come back. It should also check that a second reset leaves the view alone.